After the voxel world generates, the diagnostic script reports only chunk, mesh, collider, light and torch counts plus entrance positions. That is not enough to confirm the new world is fully wired into the level. The report should also show which behaviours sit on the world root and whether lava triggers and water zones exist. It should also show whether the portal hum is audible, whether the template terrain is still visible, whether the outside navmesh was rebuilt, and where the first outside AI node ended up.

Right now the block under `if (root != null)` prints counts derived from `root`'s children: Chunk-named transforms, MeshFilters, non-trigger BoxColliders, Lights and "Torch" transforms. Then it lists each building entrance's `entranceId`, position and `entrancePoint`. None of that tells me whether the gameplay integration worked: hazards, ambience, the hidden original terrain, navigation and AI nodes. I want two more lines printed before the entrance loop. The first lists the MonoBehaviour type names on the root, the count of direct children named "Lava", the count of `QuicksandTrigger`s with `isWater`, and whether the "PortalHum" child's AudioSource is playing. The second reports whether a "Terrain" object is still found, whether the `NavMeshSurface` has non-null `navMeshData`, and the position of "OutsideAINode0".

I am writing these as plain lookups, not guarded ones. `root.transform.Find("PortalHum")`, `FindObjectOfType<NavMeshSurface>()` and `GameObject.Find("OutsideAINode0")` all return null if the object is missing, so the member access after each throws. For a check script that failure is itself a clear signal. The `GameObject.Find("Terrain") != null` check is the exception: there, null is the outcome I hope to see. The generator probably has to create PortalHum, the Lava children and the water triggers, and rebuild the navmesh. I still need to confirm the names match exactly.